Toggle items in the check list sometimes show the wrong label, apparently that of a different entry, when several are created in a row. Removing items or clearing the list also leaves their Addressables instances unreleased, so memory grows over time. Each item should get its own label, and removed items should be freed properly.

The toggle items are spawned through an Addressables async operation, and in the completion callback `Init` receives `curlabel`. That variable probably lives outside the callback and has changed by the time the load finishes. Several items then end up with the same, most recent label. The callback should instead use the label for this item, `lable`, which is probably captured per call. I should check where `lable` and `curlabel` are defined to confirm this.

On removal, both the single-index path and the loop over `Check` call `UnityEngine.Object.Destroy`. That destroys the GameObject but never releases the Addressables instance handle, so the reference count never drops. `Addressables.ReleaseInstance` destroys the object and also releases the handle. Destroying is not enough here, because the objects are created by Addressables instantiation. A test should add several items quickly and check each label, then remove and clear items and confirm nothing stays loaded.